Test classes in the quotes area, and in several other areas, leave their own entries in the shared entity-cache mock after they finish. Later tests then read stale currencies, languages or personas and can fail depending on run order. Each test class should clean up the entity cache it touched so results don't depend on ordering.

The quotes test class's Dispose currently clears HttpContext.Current, resets the mocked site context service, and removes whatever per-request fallback objects the tests added. It leaves out the shared TestDatabase.CacheManager, a mock that these tests probably fill with entity list values while they run. Because that mock lives for the whole run, whatever it holds carries into the next class. One integration test shows the current habit: it re-stubs GetEntityListCacheValue for Language to return an empty list. That covers a single entity type, so anything else set up on the mock stays behind.

A full Reset on the mock is simpler, and it covers every entity at once. I'll add it to Dispose next to the site context reset and update the summary to list entity cache entries. The same line goes into the other fixtures that touch the cache, and the Language re-stub becomes a plain reset. A check would be a later test that reads the entity cache and finds nothing left from these classes.